The local variable holding the scheme and host built from the request's referrer is named as if it described the request's own host. That misleads anyone reading the domain validation near the localhost check. The name should say it is the referrer's origin. Behaviour must not change.

In this handler I build a string from `urlReferrer.Scheme` and `urlReferrer.Host`, both trimmed and joined with "://". I pass it to `certificateUtility.ValidateDomain`. Right after that, the code compares `request.Host` against "127.0.0.1" and "localhost". Because the variable is called `hostRequest`, it reads as though it came from `request.Host`. A reader could easily mix up the two hosts being checked here, which is exactly where the distinction matters. The value is really the referrer's scheme and host, so `referrerOrigin` describes it accurately.

This is a rename only. The string format, the trimming and the call to `ValidateDomain` stay exactly as they are. I only need to update the declaration and its use in the condition. I should check the rest of the method for any other use of the old name so the code still compiles. No new tests are needed. Existing tests around referrer validation should pass unchanged, which confirms nothing else moved.